The gallery popup's category arrows should skip categories that have nothing in them. The game data gives heroes no specialties, so stepping left from ALL should land on the factions, whose subcategory arrows still work. No test covers this yet, so a regression would go unnoticed.

As I understand the gallery popup, its categories are stepped through with left and right arrows, and a category can have subcategories with arrows of their own. The comment I'm writing states the intended order: stepping left from ALL passes the specialty category and reaches the factions. Because the game data gives its heroes no specialties, that category is empty. Landing on it would leave the player on a blank page with dead subcategory arrows. I'm not changing any production code, so I expect the skipping already works. What's missing is a test in NewsAndGalleryTests that holds it in place.

The test opens the gallery with BuiGalleryButtonElement and taps GalleryPopup_CategoryLeftButton once. It then checks that GalleryPopup_CategoryLabel reads GALLERY_FACTION_TITLE, which looks like the raw localisation key in this test setup. To show the factions are actually usable, it reads GalleryPopup_SubcategoryLabel, taps GalleryPopup_SubcategoryRightButton, and checks that the label has changed. I compare against the earlier label on purpose, not against a named faction, so the test doesn't depend on faction order. It does assume the data has at least two factions.